The command menu's functions menu and information menu do nothing. While the functions menu is open it gets no frame of its own, and picking an entry from the information menu has no effect. Both should work from the in-play command menu like the other submenus, so their features can be reached.

Today execCmd runs each frame while m_bCmd is set. It hands the frame to execCTrain when m_bCTrain is nonzero. Otherwise it runs the command at work or the menu on top of m_vWnd. A choice from a construction window such as m_iWndCRoad goes to startCmd with a code like 7000 + r * 10. There is no branch for the functions menu being open, and no branch for a row chosen in m_iWndCInfo, so those choices fall through and nothing happens.

I'll follow the train menu's pattern. When m_bCFunc is nonzero, execCFunc gets the frame with the same ms and returns, and that check comes right after the train one. A choice on m_iWndCInfo calls execCInfo(r) directly instead of startCmd, since information needs no site or cost. Both handlers still have to exist elsewhere. Tests should drive frames through wm_timer_main and cover the functions menu's load path. They should check that a file that cannot be read shows 読み込めません, that the game stays in state 21 with no station added, and that m_iWndCFunc ends up back on top.